The scripted command player looks up a scene object from the second word of every line, even for "wait" and "key" commands that never use one, so numbers and key names get searched for as object names. Only "goto" should trigger a lookup.

Right now Play splits the line and, whenever a second word exists, calls GameObject.Find on it before deciding which command it is. So "wait 2" searches for an object called "2" and "key Escape" searches for "Escape". The result is thrown away, but the lookup still runs on every command. It probably costs a scene search each time, and it could pick up an unrelated object that happens to share the name. Only the "goto" branch reads target.

I will declare target without a value and assign it inside the "goto" condition, after checking words.Length > 1. The && chain means target is always assigned before Goto(target) runs, so C#'s definite-assignment rules accept it. I could nest a separate if inside a plain "goto" branch instead, but then a missing object would need its own copy of the help message. Keeping everything in one condition means "goto" with no name, or with a name that matches no active object, still falls through to the same help line as before. A test should check that "wait" and "key" lines do no lookup, that a valid "goto" still calls Goto, and that a bare or unknown "goto" prints the help text.